The tooltip lookup in the WinForms gauge control still casts hit-test results to the old ToolTipSource type, while the rest of the project is moving to consistent names for common objects and collection members. The control should build against the renamed types and keep showing tooltips exactly as before.

When the mouse is over a hit region, the control checks whether htr.Object implements ToolTipSource, calls GetToolTip(htr), and sets the tooltip if the text is not string.Empty. The tooltip contract is being renamed to IToolTipProvider, following the interface naming convention used in the same sweep. The sweep also brings in CommonElements, elementType, GetByName/SetByName and Common.Graphics. So this check and cast have to change to match, or the file stops compiling. I'm not adding an alias or keeping the old interface alongside, because the other files are moving to the new names outright. The Dundas.Gauges.Wizard using goes into this file too, the same as in its siblings, probably because some renamed types live there.

Behavior has to stay the same. A successful hit on a non-provider shows nothing. An empty string shows nothing. Every class that implemented ToolTipSource still needs a look, to confirm it now implements IToolTipProvider. Otherwise its tooltips silently stop appearing. A test should hover an element that provides tooltip text and check that the text appears, and check that an empty string produces no tooltip.